The quest dialogs cannot be opened directly on a player's quest, because the UI system's screen-opening path takes a screen-properties object and a quest is not one. Quests should be passable as what a dialog opens on, the same way research entries and other dialog payloads already are or are being made.

QuestVO today is a plain class that holds a player's quest: its server state and progress, its balancing definition, and the level, category and type the client derives from that definition. The UI system expects whatever a screen opens on to be an IScreenPropertiesVO. Since QuestVO does not implement that interface, quest dialogs would need a wrapper object or a cast to receive their quest. Other payloads are being brought into line the same way. ResearchVO gains the interface, and small properties classes appear for the reputation, monster hunter, minute skip and points event dialogs.

I would rather have QuestVO implement the interface directly than add a wrapper. The quest value already carries everything a quest dialog needs, so a separate properties class would only forward to it. That means importing com.elroria.warlands.uiSystem and updating the class summary to say the quest dialogs open on it. I still need to check what the interface requires. If it is only a marker, nothing else in QuestVO changes. The call sites that open quest dialogs then have to pass the quest itself. A test should pin down that a QuestVO is accepted as screen properties and that the same instance reaches the dialog.